The monthly per-day audit totals come back as all zeros for January through September. Log dates are stored as dd/mm/yyyy, so single-digit months never match the month filter. Months 1–9 should report their real daily counts, just as October–December already do.

The query sets @month from int.Parse(mes). It then filters the log table with eventosat like '%/' + cast(@month as varchar(10)) + '/' + year. For March this builds '%/3/2024%'. But eventosat holds dd/mm/yyyy text, which is parsed with convert style 103 from left(eventosat,10), so the stored month is "03". The pattern never matches, no totals land in @tab, and every day from the spt_values calendar falls through to 0. Months 10–12 work only because they already have two digits.

The fix is to pad the month in the pattern with right('0' + cast(...), 2). I could reformat mes on the C# side instead, but @month is an int inside the SQL, so padding it where the pattern is built keeps the change in one spot. I also update the comment to say the month is matched zero-padded. A test should check that a single-digit month such as 02 returns non-zero totals for days with log rows, and that a two-digit month like 11 behaves as before.